The Kyocera scan constraint list still passes its arguments to Constraint.Make under the old names name, expectedVal and conditions. The constraint helper's parameters are being renamed to id, check and when, in the same sweep that renames the https argument on the HTTP helpers to secure. Until the Kyocera list matches, it will not build. Every Kyocera rule must behave exactly as before: the same identifiers, the same checks and the same triggering conditions. Anything that refers to these rules by name, and any validation of scan settings, must see no change.

GetKyoConstraints lazily yields a fixed set of Constraint.Make<KyoceraScanModel> calls, each with three named arguments. The first is a string identifier. The second is a predicate the model must satisfy. The third is the predicate that decides when the rule applies. Fifteen rules hang off AutoCropping being ON and forbid things such as AUTO_COLOR, the two-sided and book scan sides, the office and HCPDF formats, OCR, bleed-through prevention, mixed size and blank-page skipping. Eleven more tie ImageQuality and HCPDFImageQuality to the chosen FileFormat.

The only problem is the argument labels. Constraint.Make is probably getting its parameters renamed to id, check and when. That fits the companion rename in the Lexmark eSF code, where GetAsync and PostAsync now take secure: instead of https:. Once that happens, every call here that says name:, expectedVal: or conditions: stops compiling. The semantics do not move: "expected value" is now called a check, and "conditions" is now the when clause.

I could drop the labels and pass the arguments by position, which would make this file immune to future renames. I am not doing that, for two reasons. Both the check and the when clause have the same delegate type over KyoceraScanModel, so a positional call that swapped them would still compile and would quietly invert every rule. The labels are what make each entry read as "check X when Y". So I keep named arguments and rename name to id, expectedVal to check, and conditions to when, across all twenty-six entries.

The edge cases are about preserving things exactly. The identifier strings must stay character for character the same, because logs, error messages or tests probably key on them. The direction of each comparison matters. For example, the AutoCropping rules mix != on ScanColorMode, ScanSides and FileFormat with == OFF on the OnOff fields. NoHCPDFImpliesNoHCPDFQuality is the one rule whose when clause uses != FileFormat.HCPDF, and it must not drift to ==. The null checks on ImageQuality and HCPDFImageQuality are easy to flip by accident during a bulk edit, so I will compare each lambda body against its previous form.

Beyond this file, every other driver that builds constraints through Constraint.Make needs the same relabelling, and I still need to search the solution for remaining name:/expectedVal:/conditions: usages. The Lexmark changes travel with this one. The https: to secure: rename on the HTTP helpers goes there, along with giving the device/ssl-for-setup lookup an explicit false default so it matches the queue-level lookups beside it. Any reflection or serialization that reads these parameter names would also need checking, though I expect none.

A test should enumerate GetKyoConstraints and assert that the full list of identifiers comes back unchanged and in order. It should then evaluate representative models:
- AutoCropping ON with AUTO_COLOR, or with DOCX, violates its rule.
- The same settings with AutoCropping OFF do not, because the when clause is false.
- HCPDF with a null HCPDFImageQuality fails, and so does HCPDF with a non-null ImageQuality.
- Any non-HCPDF format that carries an HCPDFImageQuality fails.
- PDF, XPS, OPENXPS, TIFF and JPEG need an ImageQuality.
- PPTX, XLSX and DOCX must have none.

Passing these checks shows that the relabelling changed no behaviour.